When entering the world map, lines for marches already under way are not drawn until something else triggers them. They should appear right away. The player relocation test must keep passing, because the dev account logs in with a transport march out, and that march blocks relocating.

Entering the map from MapView runs GoTo and refreshes the visible Lod0 blocks, but it never asks MarchProxy to build march lines. Existing marches therefore show no line at first. I'm adding a CreateMarchlines call right after the block refresh. The alliance tests that wait for a march line after reinforcing or transporting should wait for MapTroopLoserMarchLine. "MarchLine" is probably too loose now that lines can already be on the map when the scene opens.

The relocation test in PlayerJobTests is the subtle part. The dev account's login state includes a transport march that is out, and a march out stops relocation. The cleanest fix is to push an empty MARCHES list right after the PLAYER push, before switching to the map. That brings the account home for this test only. Editing the shared login data would also change other tests that probably rely on that march. The test should still confirm that relocation goes through from the search flow onward.